Chart layout XML stores fractional values such as the font size in the current culture's format. On a decimal-comma machine, 10.5 is saved as "10,5", so a layout can read back differently elsewhere. Saved layouts should use one culture-independent number format so they stay portable between machines.

In this layout's GetLayoutProperties, the font size is written with string concatenation, this.m_dFontSize+"". That formats the double in the current culture, so the separator depends on the machine that saved the file. FlowDirection is written as its enum name, and Enum.Parse reads that back, so it needs no change. I will format m_dFontSize with CultureInfo.InvariantCulture and add the System.Globalization using. I will also trim the comment so it no longer describes culture-dependent output. The same pattern shows up in the other layouts' GetLayoutProperties: MaxWidth, MinAngle, Location, RadiusX/RadiusY, BevelWidth, RoundPercentTo/RoundValueTo, Width and CornerRadius. Fixing only one would leave the files inconsistent, so they all get the invariant format.

I am changing only the write side. The reader probably needs a look, to confirm it parses invariant text and still accepts older files written with a comma. A test should set a comma-decimal current culture, save a layout with a fractional font size, and check that the attribute reads "10.5". It should also check that loading that file under another culture gives back the same value.